The comments in MapView's code-built layout have drifted from the bindings they describe. They name view-model properties that the code does not bind, such as ShowPointPanel, HasBothFiles, IsInputSide, ShowRingLegend, HasResult, ArrowScaleOptions, ClearResultCommand, MapStyleLabel and StatusText. The actual bindings are to names like IsPanelVisible, FileHasOutputs, CloseUgcCommand, MapStyleName and Attribution. The bottom strip is called a status bar, but it shows map attribution, and one local variable is named as a coordinate when it holds a height. I want the names and comments to match what the code binds, so readers are not misled.

MapView builds its whole tree in code, and the summaries and inline comments explain which view-model property drives each piece. Many of those comments use names that appear nowhere in the bindings beside them. The file panel comments mention HasBothFiles and IsInputSide, but the side row and the secondary legend bind to FileHasOutputs, and the side radios bind to FileSideIsInput and its siblings. The legend note is said to follow ShowRingLegend, yet it binds FileOverlaid. The result card comments cite HasResult, ArrowScaleOptions, ArrowScaleIndex, HasArrowScale and ClearResultCommand, while the close button binds CloseUgcCommand. The zone chip comment says ZoneLabel, but the binding is ZoneChipText. The style button comment says MapStyleLabel, but the label binds MapStyleName.

The probable cause is that the view model's properties were renamed or reorganised around the UGC and file-overlay features, and the comments were not updated. A reader who trusts a comment and searches for ShowPointPanel or StatusText in the view model either finds nothing or, worse, finds an unrelated member. That is why I treat the binding path strings as the source of truth and change the prose to match them, never the reverse. Changing a path string would alter behaviour, and the stated intent is documentation-only.

A few comments refer to flags whose bindings sit in parts of the file I'm not editing right now. These are IsPanelVisible for the point card, IsShowingUgcHeader for the result card, IsShowingUgc and UgcTitle for the list panel, and UgcArrowScales, UgcArrowScaleIndex and UgcHasArrows for the picker. Before I commit I need to check each of those against its actual Path call, so I don't just swap one wrong name for another.

Two renames touch code, not only prose. The builder called BuildStatusBar produces a strip bound to Attribution, and its summary calls it a status strip showing StatusText. I rename the method to BuildAttributionBar, fix its summary and update the single call site in the root assembly. The method is private, so nothing outside this class can depend on it, though I should still search the file for other callers. The second rename is the datum TextBlock called datumCoord. It is bound to TargetHeightText and coloured with GcRedBrush, and sits next to datumPosition, which shows TargetPositionText. Naming it datumHeight makes the pair read correctly. It is a local, so only its four uses change.

I rule out a broader cleanup, such as introducing nameof-based bindings or constants for the paths. That would be the structural fix against future drift, but it touches every binding and risks typos in behaviour. It also goes beyond a rename pass. The tooltips and Japanese UI strings stay exactly as they are, and so do margins, classes and handler wiring.

There is no behaviour to test directly because the runtime tree is unchanged. The useful check is a build, since the method rename and local rename must compile. A quick UI smoke run should confirm the attribution strip still appears at the bottom and the height text is still red. If a test harness for views exists, a check that every Path string resolves against the view model type would guard against this kind of drift. Otherwise a manual grep of each comment's property names against the view model is the check I rely on.